Three bugs on the team-edit screen need fixing. The troop 22101 hint never appears, because the check looks for the wrong troop. A beginner quest battle can start with a team id that differs from the team that was just filled and saved. When preloading or rotation reporting fails, the fight button stays stuck in its rotating state. Each of these misleads the player or leaves the screen unusable.

The hint check loops over the current team's troops and sets has22002 when a troop's ConfTroops.sn matches. Today it compares against 2, not 22002, so the flag is probably never set for the intended troop and the hint never fires. The variable name and the intent both say 22002. I'll compare against that and reword the comment to match. For beginner quests, CSBeginnerQuestBattle.teamId currently comes from _windowEditTeamParam.teamId, and the comment assumes the click handlers keep it equal to currentTeamId. That assumption is fragile. The team that was filled and saved just above is currentTeamId, so I'll send that value directly rather than trust the parameter to stay in sync.

LoadFailHandle is shared by failed preloads and by failures reported from startUtRotation. It stops BattlePreLoadRes loading and shows the connection tip, but it never undoes the rotation. I'll call stopUtRotation there so the button is restored on every failure path. I still need to check that stopUtRotation is harmless when no rotation is running, since a preload can fail before rotation starts. A test should cover three things: a team with troop 22002 plus owned troop 22101 shows the hint; a beginner quest sends currentTeamId even when the parameter's teamId differs; and a forced preload failure leaves the fight button usable.